Opening and closing the class window, or the teacher accounts window, leaves its handler attached to the long-lived shared object. Closed windows keep getting update events and cannot be freed. Separately, clicking a link in the class window fails to open it. Both should behave properly.

In the window constructor, App_PropertyChanged is attached to DatabaseTunnel.DataBaseInst.PropertyChanged, and nothing ever detaches it. The database instance probably lives for the whole app, so each closed window stays reachable through that delegate. Its handler keeps firing and may touch UI that is already closed. The simplest fix in the constructor itself is to hook Closed and unsubscribe there. That puts subscribe and unsubscribe side by side, with no need for an OnClosed override. The teacher window has the same pattern with TeacherRoster.Inst.RosterChanged, and I handle it the same way. Other windows that subscribe to shared singletons still need a look.

The hyperlink handler builds a Process whose FileName is the link text and starts it. On .NET Core and later, UseShellExecute defaults to false, so a URL is treated as an executable and Start throws. Setting UseShellExecute to true hands it to the shell, which opens the default browser. To test this, I check that a closed window no longer reacts to property changes, and that clicking a link opens it without an exception.